The parallelism wrapper no longer fits the native interop layer it sits on. Its native type references are not fully qualified, so inside the MidaVex.GdtAnalysis namespace they may bind to the wrong thing. It calls allocation and planar-zone-vector helpers that are changing on the shared interop module. Its cleanup path forwards to a release step that has no body. The wrapper should build against the current interop surface. Disposing it should free the native parallelism exactly once, with the same size it was allocated with, and should behave the same way as the sibling orientation wrappers.

Today GdtParallelism holds a typed pointer, m_pCGDTParallelism, to a 1640-byte native block. It gets that block from Module1.AllocateNative and hands the same pointer to the base as an IGDTOrientation through SetOrientation. IsPlanarZoneVectorRequired returns 0, cast to the enum, when the pointer is null. Otherwise it calls a parallelism-specific helper. clean_up forwards to cleanup_native, which this class does not define yet, so the native object has no release path of its own.

The interop module is being reshaped across all the orientation wrappers, including perpendicularity, angularity, surface profile and the coordinate tolerance. Allocation goes through Module1.@new. The per-class "IsPlanarZoneVectorRequired" helpers collapse into one overloaded Module1.IsPlanarZoneVectorRequired. Release goes through Module1.ReleaseObject with an explicit size. I also qualify every GDTAnalysis reference with global::. Inside a namespace this close in name, an unqualified lookup may be fragile, and the other wrappers use the global form. I keep the shape of the existing try/finally around construction rather than restructure it. The only edits are the names it calls and the qualified types, so that the free-on-throw path still passes the same 1640.

For the release itself, I read the field into a local and set the field to null before calling ReleaseObject(p, 1640ul). A second Dispose then hands null instead of a dangling pointer. That relies on ReleaseObject tolerating null, which I still need to confirm in the module. The size must match the allocation literal, so the two 1640 values have to move together. The base class receives the same pointer through SetOrientation, so I also need to check that the base does not free it as well. Otherwise there would be a double release.

Tests should cover several things. Constructing and disposing must succeed, and disposing twice must not crash. A constructed object should report whatever the native planar-zone check returns through the shared overload. The construction-failure path should still free the block with the allocated size. The perpendicularity wrapper gets the identical treatment, so the same tests apply there.